When a card payment completes at the terminal but the transaction then fails for some other reason, the cashier UI prints the card slip and drops the card data, but never asks the payment terminal to reverse the charge. The customer can be charged for a sale that was never recorded. Such payments should be reversed on the card terminals in use, unless the receipt was already stored.

In the general error branch of the completion handler, the code logs "Unable to complete transaction." and then checks whether the current receipt carries CardReciptContent. If it does, it prints the card slip, sets the content to null and clears the transaction messages. The comment even says no terminal reversal is requested. So an authorised card payment stays charged even though the sale failed. The fix is to request MalfunctionReversal on each terminal whose setting is on: WestActive, PaypointActive, PayworksActive and BelrirexActive, each read through Cashier.GetSetting with false as the default. I check each flag on its own instead of picking one terminal, because the receipt does not obviously record which terminal took the payment, and more than one may be active. This is probably the same pattern used elsewhere for reversals.

The reversal is skipped when the receipt's Status is already ReceiptEntryStatus.TransactionComplete. In that case the sale was stored, and reversing it would refund a sale that did happen. The reversal must run after the slip prints and before CardReciptContent is nulled. I also update the comment. I have not looked at whether MalfunctionReversal can itself throw inside this catch block; that still needs a look. Tests should pin down three things: with card content present and status not complete, only the enabled terminals get a reversal call; with status TransactionComplete, none do; and the slip is still printed and the card data cleared in both cases.